Bubbles that drop and are then reused from the pool keep the drop layer (layer 10), so recycled bubbles collide and behave like falling bubbles instead of grid bubbles. Reused bubbles also keep handlers for activate, lock and unlock events from their previous life. A reset bubble should come back with its original layer and no leftover subscribers.

DropSequenceRoutine sets gameObject.layer to 10 so drops are handled on their own layer, then adds a Rigidbody2D. Nothing ever restores the layer. The reset method that clears m_lockCount, row and col and tidies collider2d leaves the layer alone, so a pooled bubble goes back into play on the drop layer. That same reset nulls PopEvent, PopEndEvent, DropEvent and DropEndEvent, but ActivateEvent, LockEvent and UnlockEvent survive. Old listeners then fire on a bubble that now stands for something else.

I plan to store the layer in a private field, m_layerBeforeDrop, set to -1 as a sentinel. It is written only when it is still negative, so a second drop before any reset cannot overwrite the real layer with 10. On reset, if the field holds a value, I put the layer back and clear it to -1. Remembering the layer beats hardcoding a default, because bubbles may start on different layers. A test should drop a bubble, reset it, and check that the layer matches the value before the drop and that the three events have no subscribers.